When a fake cow is hit and becomes a dynamic cow, only the object's owner hides its fake cow and hears the impact sound. Every other connected client keeps seeing the stale fake cow and hears nothing. All players should see and hear the same result.

On the server, this path plays `impactCowSound` attached to the spawned dynamic cow. It then sends `RPC_CLIENT_DYNAMIC_COW_SPAWNED` with the new object's network ID so that clients hide their own fake cow and play the sound themselves. The receiver is `RPCRecievers.Owner`, so only one client ever gets the message. The comment says the server has already handled its own side. What is missing is every non-owner client, because fake cows are probably local visuals on each peer.

I want to switch the receiver to `RPCRecievers.Others` and reword the comment to match. I'm not using an "all" receiver, because the server would then play the sound and hide the fake cow twice. I should check that `Others` leaves out the sender, and that the owner, if it isn't the server, still gets the message. A test should confirm that each non-server client hides its fake cow and plays the sound exactly once.